The frame parser stores a frame at an offset whenever stray bytes or a rejected start code arrive before it, so code reading fixed positions (type, length, payload) gets the wrong data. Each matched frame should always start at index 0 of the destination buffer.

Today Parser writes every byte it receives at cnt and increments it, header bytes included. cnt only goes back to 0 after a match. Bytes that come before a start code still advance cnt, and so does a false start that the header check rejects. The next real frame then lands partway into DistBuffer. MainWindow now calls this class with the two managed arrays in turn, and it probably reads the frame type and length at fixed indices. A shifted frame breaks that quietly. One option is to reset cnt in every rejection branch, but those branches are spread out and easy to miss.

Instead I pin the position where the header state is known. In the Header step, while Index_PacketHeader is at or below INDEX_HEADER_DEVICE, I set cnt to Index_PacketHeader. I also write CODE_PACKET_START at INDEX_HEADER_START. That covers a start code that was recognised in a byte written elsewhere, such as a broken frame's last byte that is 0x5A. The doc comment needs the same update. Tests should cover frames after stray bytes, after such a broken frame, both buffers alternating, a long 3D frame, and a bad checksum returning 0.